The stomp-combo test, B10, plays one fixed-seed run and fails whenever that run does not happen to produce a combo popup within 15 seconds. It should look for a run in which a combo does occur. It should then check the popup and the payout in that run, so a change to level generation does not break it.

Today B10 calls Play.IntoRun(1) and then waits up to 15 seconds for a Combo object to show up. Whether a combo happens at all depends on what seed 1 happens to spawn. The test is really asserting something about that one seed, not about how combos work. Choosing a different fixed seed would only move the problem. I want the test to try runs until one meets the condition, which is what I am doing in the obstacle, rule and mission tests as well. Play.Meet takes the condition, and probably enters a fresh run per seed when no setup is given.

The popup variable is assigned inside the lambda, so after Meet succeeds it holds the Combo from the winning run. Everything after that still reads that run's state. It checks that the popup is parented to UIComponentCamera's transform, that ComboManager's point is at least 1, and that ComboCoinCount is still 0 before the landing. Those checks stay as they are.